Cylinder fitting in the geometry code returns a wrong axis, and sometimes a wrong radius. The closed-form axis estimate that seeds the fit mixes up which coefficient it divides by. It also breaks down (NaN or infinity) in cases where it shouldn't. The Gauss-Newton refinement then starts from a bad guess, and its distance-from-axis term is computed from the wrong offset, so it converges poorly or to the wrong cylinder. Fits on clean cylindrical point sets should recover the true axis and radius.

The initial axis comes from the fitted quadric's cross-term coefficients. In the general branch, ax is taken as Math.Sqrt(1 - denom1) and ay as c_denom1 / (-2 * ax), which is right. But az is computed as d_denom1 / (-2 * ay). Since d is the xz cross term, it should divide by ax. As written, the result is wrong whenever ay differs from ax, and it blows up when ay is zero even though ax is fine. The branch where a_denom1 equals 1 within epsilon has a similar slip: ax divides d_denom1 by -2 * b, a coefficient and not an axis component. There ay already correctly uses az, so ax should use az as well. I want to keep the existing reliance on NaN or infinity flowing into the Gauss-Newton guard rather than add checks. Only the comment needs updating, because after the fix only ax being zero (or a negative Sqrt argument) produces that.

In the Jacobian loop, the comment describes a cross product of the rotated point offset with the axis. x, y and z probably already hold that offset, since the Jacobian entries use -x / vn directly. Subtracting px, py and pz again double-shifts the point, which corrupts vn. I should confirm where x, y and z are assigned before dropping the subtraction. Tests should fit synthetic cylinders with tilted axes, including ones where ay is zero, and check the recovered axis direction and radius.